The serial number field on the device info panel shows the wrong text for a connected switch. Each byte of the serial number is shown as its decimal number rather than as the character the device sent. The field should show the serial number exactly as the device reports it, the same way the configuration version is already shown.

Right now tbSerialNumber is filled by converting each element of deviceInfo.SerialNumber with ToString() and joining the results. The comment above says the serial arrives as one digit per byte. That only works if every byte holds a raw value from 0 to 9. If the device sends ASCII characters instead, a '1' shows up as "49" and the serial becomes a run of decimal codes. UserConfigVersion is already decoded with Encoding.ASCII.GetString, so Encoding is presumably already imported. The simplest consistent fix is to decode SerialNumber the same way and rewrite the comment so it says both fields are ASCII byte arrays.

There are edge cases. If SerialNumber has trailing zero bytes, GetString keeps them as '\0' characters. That behaviour probably needs a look, though the config version has the same issue. A test should feed an ASCII serial such as the bytes for "12345" and check that the textbox reads "12345" and not the decimal byte codes.